The BloodMist item (GalvoNix_54_BloodMist) has no test today. It should be covered: physical attack damage stacks for each bleed the player applies, a small heal comes every tenth bleed, stacks expire, and discarding the item clears everything. A test keeps future changes from silently breaking it.

I'm adding one test alongside the existing item tests, using the same helpers they use: Game.Player, Game.Equip, Enemy, Discard, HasBuff and StandInLoop.Run. The scenario applies Bleed five times each to two enemies, for ten bleeds in all. After that, PhysicalAttackDamage should read 1.9, so each bleed probably adds 0.09 on top of the base 1.0. The player starts at 50 health and should end at 52, which pins the heal on the tenth bleed. Spreading the bleeds over two targets checks that the count is kept per player, not per enemy.

Running the loop for 6.1 seconds should bring the stat back to 1.0, so the stacks have a timed expiry, probably about six seconds. After that I apply one more bleed and then discard the item. The stat must again be 1.0 and the BloodMist_Buff must be gone, so removing the item cleans up its buff and leaves nothing behind.